Three problems in the OTCS connectors (V9712 and EvnoVex). Over HTTPS, an SSO login sends no Windows credentials, so SSO users cannot authenticate against HTTPS servers. Disconnecting leaves the Document Management service client open, and the authentication client is never released either. Metadata export also matches categories by substring, so category 12 picks up attribute groups belonging to category 123. All three should be fixed.

In the Document Management client constructor, HTTPS sets Transport mode but always uses HttpClientCredentialType.None. Windows credentials only ever go out over plain HTTP. So an SSO user on an HTTPS endpoint reaches the server anonymously. Over HTTPS I want Windows credentials when sso is true and None otherwise. The same branch exists in both connectors' GetAuthToken helpers and in the EvnoVex DocMgmt constructor, so each of them needs the same fix.

Nothing ever releases m_DocMgmtService. I'll add a Close that calls Abort, and have the connection's Close call it before nulling m_DocMgmt. I choose Abort over Close on the channel because Abort cannot throw on a faulted channel during teardown. The connection's Close only acts when m_Connected is set, so calling it twice is probably still harmless. GetAuthToken should abort its AuthenticationClient in a finally. To do that, the variable has to be declared outside the try and null-checked, because construction can fail.

In the category loop, attrGrp.Key.Contains(catIdStr) is a substring test. I'll use the same trailing-dot StartsWith check that PrepareMetadata is said to use, appending "." to both the key and the id. That way "12" matches "12" and "12.x" but not "123".

Tests should cover three things. Category 12 must skip a "123" group key and still match "12" exactly. An SSO connection over HTTPS must get the Windows credential type. Closing a connection must abort the service client.